The scenario form, and probably other forms, cannot load their icons when the program runs on a non-Windows system. The connection indicator, the clock, web, password and badge toggles, and the scenario type buttons all build their image paths with Windows-only backslash separators. Elsewhere those paths point to no file, so Image.FromFile fails. In the scenario list refresh, that error goes to the handler and ends the whole refresh. The images should load on every platform the application targets, keeping the same Resources folder layout, and Windows should keep working as it does today.

Every image in Form_Scenari is loaded by joining IO.Directory.GetCurrentDirectory with a literal such as "\Resources\connessioneoff.gif". This covers the online and offline connection GIFs near the top of the form. It also covers the per-row pictures in the list refresh: orologio and orologiooff, web and weboff, KeyAccedi and KeyAccedioff, S-Badge-ON and S-Badge-Off, and the five type icons in the Select Case on "Tipo". The comment there already says a missing file raises an error that ends the whole refresh through the handler. One bad path therefore leaves the whole list half drawn, not just one icon missing.

The cause is the separator. On Windows the backslash separates directories. On a Unix-like filesystem it is an ordinary filename character, so the runtime probably looks for one file literally named "\Resources\orologio.jpg" inside the working directory. It fails even though the Resources folder is there. The forward slash is accepted as a directory separator by the Windows file APIs as well. Writing "/Resources/..." therefore resolves correctly on both kinds of system and changes nothing for existing Windows installs.

The code suggests another route: drop the concatenation and use IO.Path.Combine with separate segments, or Path.DirectorySeparatorChar. That would be more explicit, but it would mean rewriting dozens of calls into a different shape across several forms, and the risk of a typo in a segment grows with every call. Swapping the separator inside the existing literals keeps each line's structure. It also keeps the fix mechanical and easy to review, and it gives the same result on both platforms. I am not moving the base away from the current working directory either. Comments in this file and in others state that dependency deliberately, and changing it is a separate decision.

Some edge cases stay open after this. GetCurrentDirectory returns no trailing separator, so a leading slash on the literal is still correct. On a case-sensitive filesystem the filenames must match the files on disk exactly. The names mix cases: "S-Badge-ON.png" next to "S-Badge-Off.png", "KeyAccedioff.png", and "S-AUTOMAZIONE.png". I am keeping every name exactly as written, but the Resources folder still needs a look to confirm the casing matches. The type Select Case has no Case Else, so an unknown type still leaves the previous image on the button. That behaviour is unchanged.

The same pattern appears in other forms. Form_MappeNodi loads the Nodo_grigio and Tecnico_grigio node pictures, the sinottico class icons in the cell formatting and in the class-cycling code, and "icona sinottico.png", whose name contains a space that needs no escaping. Another form sets the connection GIFs on Form_MappeNodi and the EsciR and EsciN hover images. All of these need the same separator fix, or the app will still fail when those forms load these pictures. The rest of the project should probably be searched for any remaining "\Resources\" literals and other backslash-built paths, such as database or log files.

A test should start the application on a non-Windows runtime, with the working directory set to the folder that holds Resources. It should then check three things. First, the node image changes between the connessione and connessioneoff GIFs as the offline state toggles. Second, a refresh of the scenario list completes for rows with every combination of the Web, Password and Abilita_Badge flags and every listed Tipo, without reaching the error handler. Third, each button shows the expected picture. The same run on Windows should show no change in behaviour.